The Revit add-on's element-positioning code uses a bare -9999 to mean "no reference, use the element's default position". It appears in the offset check inside GetElementPosition and in every internal call that asks for an element's raw position: rotation, inclination, position and elevation setters. That magic number is easy to mistype and hard to read, and it can drift from the named position-reference values used elsewhere. Please replace it with the existing named reference value. While there, tidy a couple of small helpers that keep a needless temporary. Behaviour must not change.

Today GetElementPosition takes an integer reference. When that value is anything other than -9999 it computes an offset of (50 - reference) * width / 100, negated when the element is flipped. The -9999 sentinel means "default position, no offset". The same literal is passed by SetElementRotation-style code when building the rotation axes about BasisZ and BasisX, and by SetElementPosition and SetElementElevation when they read the current position. So the sentinel is spread over five places with nothing tying it to the position-reference vocabulary.

There is a TPositionReference enum whose EReference member is meant to express this default reference. I'll use (int)TPositionReference.EReference at every site, including the comparison inside GetElementPosition, so the check and its callers stay in agreement. I'm not introducing a new constant, because the enum already names the concept. Changing the parameter type to the enum would be cleaner, but other callers probably pass numeric percentages such as 0 to 100, so the int signature stays.

The key edge case is the enum's underlying value. If EReference is not -9999, the default-position branch changes meaning for any caller outside this file that still passes the literal -9999. It would also change for stored data that holds -9999, and those would suddenly get an offset applied. I need to confirm EReference's numeric value and search for remaining -9999 literals before relying on this being behaviour-neutral.

The other edits are purely cosmetic. GetElementFilter returns the ElementMulticlassFilter over Wall, FamilyInstance, Floor and RoofBase directly instead of through a local. VectAngle inlines dx into Math.Atan2(b.Y - a.Y, b.X - a.X), with the same argument order. A test should pin down three things. Calling GetElementPosition with the EReference value returns the unshifted location for both flipped and unflipped walls. A numeric reference such as 0 still shifts by half the width. The rotation and elevation setters still skip work when values are almost equal.